The six book datasets in BookNameFilters have names like Primary, Secondary, Tertiary, Archive, Staging and Backup. These names say nothing about which import flag or book each one serves. That makes the fill and save logic hard to read and easy to wire up wrongly. They should be named after the data they hold.

Each book dataset field is tied one-to-one to an import flag. importClient guards bookDatasetPrimary, importSupplier guards bookDatasetSecondary, and so on down to importEmployeeConcept guarding bookDatasetBackup. The current names hide that pairing. "Archive", "Staging" and "Backup" even suggest a role these fields don't have. InitializeDatasets builds them from AgenteRetencion (twice), ConCatPago, Concepto, ConceptoImp and gGeneral. I'll rename them after the flags rather than the table names, because the flags are what the save checks test against: clientBooks, supplierBooks, employeeBooks, productBooks, supplierProductBooks, employeeConceptBooks.

This is a pure rename, so behaviour must not change. Every reference has to move together: the field declarations, InitializeDatasets and its summary comment, and both FillAdditionalBooks call sites that pass the fields by ref, keeping the same argument order. The guarded Update blocks in both partial files also change, keeping the same flag and dataset pairing. I'll also search the rest of the partial class for stragglers. The compiler will catch any I miss. Existing tests should pass unchanged.